Callers of GeefTotaalMaatX, GeefTotaalMaatY and GeefTotaalMaatZ must always pass a DhStramienParameters argument, even when they just want the grid's total size with no placement parameters. They should be able to call these without one, keeping existing calls working.

Today each GeefTotaalMaat method takes a required DhStramienParameters, passes it straight to the matching BerekenMaten method, and then sums the computed sizes with MaatTot over mMatenX, mMatenY or mMatenZ and their counts. New code, such as the polygon and bounding-box work around grid locations, probably wants the plain total size, and forcing every such caller to build or pass a parameters object is noise. Making the parameter optional with a default of null is the smallest change. It keeps every current call site source-compatible, and I don't need a second overload per axis.

The catch is that null now flows into BerekenMatenX/Y/Z. I still need to check that those methods accept a null parameters object and fall back to the grid's own values rather than dereferencing it. A test should compare each total with and without the argument on a grid that has no overrides, and make sure neither throws.